When a scene contains an object whose Image still uses the default sprite ("UISprite" or "None"), the start-up routine tries to replace that picture anyway. Such objects should keep their default sprite, so the scene starts normally and shows its loading message.

In main_object's Start, each object in g_object that has an Image has its sprite name read into pi_no. The branch for names other than "UISprite" or "None" is empty. The other branch only logs "ななし" with the object's name. After that, obj_put_pic(g_object[i], pi_no) runs unconditionally. So default sprites are also sent through the picture lookup. That probably asks for an image named "UISprite" that does not exist, and it likely disturbs the rest of the start-up. The fix is to call obj_put_pic only inside the non-default branch and leave the log for the default case. I could add a guard inside obj_put_pic instead, but the check already sits at the call site, so it belongs there. An Image with a null sprite is a separate case that this does not touch.

For the test, I hook Engine.loadLevel so it builds the level and then adds a "g0000et_frame" GameObject whose Image has a Sprite named "UISprite". This needs the UnityEngine.UI import. Next I load "scenes00_01", play for 0.1 seconds, and assert that g0000et_mess contains "Loading......". That pins down that start-up still finishes when a default sprite is present.